This data-access class no longer builds against the current data-access libraries. The ODS helpers now live in a different namespace, and the integer parameter type has been renamed. It needs to compile again, and its process count query must return exactly what it returns today.

The class opens a data provider, binds `@wfActive` as a Boolean and `@idwfAccessType` as `EDataType.Integer`, and runs a scalar `Count(*)` joining Workflow and WFCLASS. `Convert.ToInt32` turns the result into an int. Two things now break the build. The `using Prirenor.ODS` import points at a namespace that has been replaced by `PrireNor.WFES.Query.DA.Ods`. `EDataType.Integer` has become `EDataType.Int`. The fix is mechanical: switch the import and use `EDataType.Int`.

I keep the size argument of 0, the value 1, the SQL text and the scalar conversion untouched, so the query's meaning stays the same. I'm assuming `Int` maps to the same provider type that `Integer` did, and I should confirm that in the enum before relying on it. The report classes in the analysis client facade need the same import and enum updates, and some also switch `EOdsType` values, so the whole solution has to compile together. A test should check that the count still comes back as an int for a known set of active and inactive workflows, and that the access-type parameter binds as an integer.